On the sales report, the horizontal rule under each detail line is drawn far below the row's text, at about 1.3 inches. It should instead sit directly under the detail row's content, so that rows read as neatly separated entries and the printed page stays compact.

In the report's designer-generated layout code, LineDetail is a horizontal line. Its Left, X1 and X2 run from 0 to 10.70866, so it spans the full width. Top, Y1 and Y2 are all set to 1.299213. Other detail-row fields such as txtTantoushaMei appear to sit much higher, so the separator is probably dropped well below the row text. The section then has to stretch to fit it, which wastes space or makes the line look as if it belongs to the next record. The fix is to move the line up to 0.17, just under the text. The three vertical values have to move together: if Top changes but Y1 and Y2 do not, the line is redrawn at its old place or comes out slanted.

I am not touching the section height here, but I should check whether the detail section's Height can now shrink. I also need to confirm that 0.17 clears the bottom edge of the tallest text box in the row. A print preview with several rows is the real check that each rule lands right under its own row.